When the schedule data gives `physical_training_group_id` as a JSON string such as "4", the value keeps its surrounding quotes and never matches a physical training group label. Those students miss their group. String ids should match the same way numeric ids already do.

Right now, while reading each student element `s`, I get `physical_training_group_id` as `pg` and skip it when it is null. A Number is turned into its digits with `GetInt32().ToString()`. Every other kind goes through `GetRawText()`. For a String that raw text still has the JSON quotes around it, so `phys` becomes "\"4\"" rather than "4", and it matches no group label. The comment above this code already says as much.

The fix is another branch that handles `JsonValueKind.String` with `GetString()`, which returns the text without quotes. I could strip the quotes off the raw text with a trim, but that gets escaped characters wrong, so `GetString()` is the cleaner choice. Other kinds still fall back to the raw text, and a null value still leaves `phys` as "". I also need to update the comment. Tests should check that a numeric 4 and a string "4" both give "4", and that null gives an empty string.